In MiniGame's Start, the array of scores is named `cap1Scores`, which suggests it always holds chapter 1 scores. In fact it holds the scores of whatever chapter is current. The name should describe what the array really holds, so readers are not misled about which chapter's clues are unlocked.

`Start` calls `ScoreKeeper.getInstance().getScoresForCap` with `InterfacePlayList.ActionList.currentChapterIndex + 1` and a count of 3. It then sets each of the three `UnlockedClues` flags according to whether the score at that position is at least 100. The chapter is chosen at runtime, but the local variable is still called `cap1Scores`. That name implies a fixed first chapter and could lead someone to believe the minigame reads chapter 1 data. I will rename it to a chapter-neutral `capScores` in its declaration, the loop bound and the indexing.

This is a pure rename. The call arguments, the 100f threshold and the size of `UnlockedClues` all stay the same, so behaviour does not change. One mismatch also stays as it is: the loop runs to `capScores.Length` while `UnlockedClues` has a fixed size of 3. The variable is local, so nothing outside `Start` refers to it and no other code needs to change because of it. A test, if wanted, would only need to confirm that the unlocked clues still match the current chapter's scores.